The contract generator stores the quota target as a floating-point value, then casts it back to an integer when working out each resource quantity. The results are fine, but the type round-trip is confusing. The target should read as the whole number it is.

Today `target` is declared `double` even though it is only ever `quota` or the literal 400. Because an int conditional can initialise it, `quota` is probably an integer. The one place that reads it immediately casts it back with `(int)target` before multiplying by `(decimal)factor` and dividing by `Value(type)`. The double adds nothing: an integer quota converts to double exactly and truncates back to the same value. What it does add is a reader wondering whether fractional targets are meant to exist, and a cast that looks like it might drop precision.

The simplest fix is to declare `target` as `int` and drop the cast. The int then promotes to decimal in the multiplication. I prefer this to making `target` decimal, because the quota is a whole count and the comment's example (400 × 0.30 / 10 = 12) stays the same. `Math.Ceiling` and the later `Mathf.Clamp` between 3 and half the deposits are unaffected. A test should confirm that a quota of zero or less still falls back to 400, and that the example gives 12.